When a widget's filter expression starts with "(" and ends with ")", it is assumed to be already parenthesized, so the status condition is appended without wrapping. An expression like "(a) or (b)" passes this check, and the appended status clause then binds only to the last part. Such expressions should be wrapped so the status filter applies to the whole expression.

Right now the branch that combines `widgetExpression` with `widgetStatuses` decides whether to wrap by checking only whether the trimmed expression starts with "(" and ends with ")". The existing comment even admits that "(a) or (b)" passes this check and is left unwrapped. Appending " and (...)" to that expression gives "(a) or (b) and (...)". Because of precedence the status condition then sticks to "(b)" alone, so rows matching "a" slip through whatever their status. The fix is to treat an expression as wrapped only when its first "(" is closed by its final ")". I plan a small helper that trims the expression and walks the characters while tracking depth. If depth returns to zero before the last character, the outer parentheses are not one pair, so the expression gets wrapped.

Edge cases: "((a) or (b))" counts as wrapped, and "(a) or (b)" does not. Unbalanced input such as "(a))" returns false and gets wrapped. Parentheses inside string literals are not skipped, so something like "(x = ')')" could be misjudged. That is probably rare, but it needs a look. I am updating the comment as well. Tests should pin down the wrapped and unwrapped outcomes for these cases, plus leading and trailing whitespace.